Several local variables across the city builder have names that say something different from what they hold. In the citizen walker update, a value called `distance` is really a clamped span of simulated seconds. That misleads anyone tuning walk speed or limb animation and invites unit mistakes. Rename such variables so each name states what it holds, without changing behaviour.

In the walker update, `scaledSeconds` is clamped with `Mathf.Min(scaledSeconds, 1f)` and stored in a local called `distance`. It is not a distance. It becomes one only when multiplied by `Mathf.Max(0f, WalkSpeed)` in the call to `walker.Advance`. The same value also drives `avatar.Phase += distance * 7f`, where it is clearly a time step feeding the limb swing. The comment just above already talks about simulated time, so the name contradicts both the comment and how the value is used. I'll call it `seconds`. That matches `scaledSeconds` and makes the multiplication by speed read as time times speed.

This is a pure rename, so the clamp to 1, the WalkSpeed floor at 0 and the 7f phase factor all stay exactly as they are. The companion renames elsewhere follow the same idea: `corner` becomes `fromCentre` for the terrain distance, `sea` becomes `ringHeight`, `corner` becomes `hasLamp` for the lamp slots, and `stepped` becomes `levelGround`, since it is true when the ground is flat. No test needs new expectations. Existing behaviour tests, such as walkers advancing and respawning at dead ends, should pass unchanged, and a compile check confirms no stale reference remains.